Removing an event handler from the wrapped Windows Forms controls does not work. After a script or host calls Remove_TextChanged, Remove_PaddingChanged, Remove_BackgroundImageChanged and the like, the handler keeps firing, so callers cannot unsubscribe and handlers pile up for the life of the control. The same fault runs through the TreeView, PropertyGrid, CheckedListBox and CheckBox wrappers. Calling Remove_X with the handler that was passed to Add_X should detach exactly that subscription, leaving other subscriptions alone. The existing behaviour otherwise stays as it is: null handlers are ignored, and adding a handler twice still makes it run twice.

Each Add_X method wraps the caller's library delegate in a new adapting lambda and attaches that lambda to the control's event, for example `_TreeView.TextChanged += new System.EventHandler((sender, e) => { Event(...); })`. The lambda is needed because the control's event wants `System.EventHandler` or `System.Windows.Forms.NodeLabelEditEventHandler`, while the caller hands in the library's own delegate type, and the event arguments have to be cast across. The matching Remove_X builds a second lambda of the same shape and does `-=` with it. That second lambda is a different delegate instance from the one attached, and it captures a different closure, so `-=` finds no match and does nothing. This is the whole bug. The PropertyGrid, CheckedListBox and CheckBox wrappers use anonymous `delegate` blocks in place of lambdas, but they fail in the same way.

The fix is to remember the wrapper that Add_X attached and give that same instance back to Remove_X. I plan to keep the call sites almost as they are and wrap the freshly built adapter in a call to a shared registry. `ClrEventCallbacks.Instance` appears to be the shared registry the native function-pointer overloads already use, keyed by event name string. I would add a `KeepHandler<T>` that records the wrapper under the event name, the control instance and the caller's delegate, then returns it so `+=` attaches it. Its counterpart, `TakeHandler<T>`, looks up and removes a recorded wrapper for that key and returns it for `-=`. Since the shape of each call site stays the same, the change is mechanical to apply across the generated-looking wrapper files. I could also make the library delegate types directly assignable, or keep a private dictionary in each wrapper class. The first is not possible given the argument casts. The second would spread the same bookkeeping over every control type, where one central place covers them all.

The key has to include the control, not just the event name and handler. One script handler may be attached to TextChanged on two different controls, and removing it from one must leave the other alone. It also depends on the caller's delegate comparing equal across the Add and Remove calls. For managed delegates, equality by target and method should hold, but I should check how host-supplied delegates arrive.

Duplicate adds matter too. One PropertyGrid comment says that adding the same handler twice makes it run twice, and that must stay true. So the registry needs to hold several wrappers per key and hand one back per TakeHandler call, leaving the other one attached. For a Remove with no matching Add, TakeHandler can simply return the throwaway wrapper it was given, and `-=` then stays a harmless no-op, as it is today. Null handlers are still filtered out before any registry call.

Every Add/Remove pair has to change together. If an Add keeps a wrapper but its Remove still builds a fresh one, the wrapper leaks and cannot be detached. BeforeLabelEdit is one case where I need to confirm that Remove_BeforeLabelEdit gets the matching TakeHandler. I also need to look at the remaining wrapper files for other pairs. The event name strings must match between each Keep and Take call exactly. The registry holds references to controls and handlers, so it can keep them alive, and I should check whether anything clears entries when a control is disposed.

Tests should attach a handler, raise the event, remove it, raise again and expect one call in total. They should add twice, remove once and expect one call per raise. They should check that removing a handler that was never added does not throw, that removing from one control leaves the same handler on another control attached, and that null stays ignored.